When a restore fails, for example because the chosen file is not a real backup, the app shows the failure message, but the database probably stays locked to one user. Other computers then cannot connect. After a failed restore, the database should again accept connections from everyone.

The existing test writes "not a backup" to Ui.File, clicks res_menuitem and checks for the "خطا|عملیات بازگردانی با شکست مواجه شد" message. It never checks the state the database is left in. I expect the restore path switches the database to single-user before RESTORE. It probably switches back only when the restore succeeds, so a failure leaves everyone else locked out. The fix is to restore multi-user access on the failure path too, ideally somewhere it always runs. I still need to look at the handler to confirm the exact order of steps.

I also want connections around the app to be disposed reliably with using blocks. A stray open connection could hold the single slot or block the switch back. So I am converting the helpers I touch, such as populate and the count methods, to using blocks. The test should open a second connection with Pooling=false. That forces a new session, like one from another computer, so a pooled connection cannot hide the lock. It must succeed right after the failure message.